The monster AI scripts in Solvenex still target the old save-state types, DrareRix.LudeoStateObject and LudeoStateObjectRestore, and an old move-type member. They no longer match the current DrareRix and MonsterAI APIs. Update this summoner-style AI so it builds against them again and keeps saving and restoring its summon position.

Right now this AI's move() starts an idle-tick random roll only when m_moveType equals MonsterMoveType.NoAction. Its save hooks override SetSaveState and RestoreState using the Ludeo-named state objects. On restore, summon_pos is read back through TryGetAttribute with a ref argument. The base API now probably uses TorritroStateObject and TorritroStateObjectRestore. TryGetAttribute now probably takes an out parameter, and the idle value is MonsterMoveType.None. If so, the overrides no longer match anything, and neither the comparison nor the ref call will compile. The fix is a straight rename. I'm not adding shims or aliases, because every sibling AI is moving the same way.

One edge case is the out form. It always assigns summon_pos, even when the key is missing, where ref would have left the old value in place. Whether that matters depends on how TryGetAttribute fills out on a miss, so I need to check that. A test should cover two things. A save followed by a restore should round-trip summon_pos. The None branch should still run the random roll.